JClassGen, and a few related classes, have dozens of small accessor and wrapper methods that compute a value, store it in a throwaway local such as ret, returnValue or objId, and return that local on the next line. The pattern makes the class longer and noisier than it needs to be, and it hides the fact that most of these methods are one-liners. I want these methods to return their expression directly. The result should be easier to read and review, and every method must keep returning exactly the same value with the same side effects.

Right now almost every getter-style method in JClassGen has the same two-step body. It evaluates something into a local and then returns the local. The Const_TYPE_* methods put a literal like 1, 2 or 8 into returnValue. The Const_ACC_* methods do the same with the matching ACC_ constant. The ConstantPool* wrappers store the result of myConstantPoolGen.addString, addInteger, addMethodref and similar calls in ret. The branch helpers (IF_ICMPGT through IFNE, plus the GOTO helper and SWITCH) append the instruction, set myInstructionHandle, then put the myObjects.addObject result in objId or ret before returning it. None of these locals is read again, checked or logged, so they add nothing.

There is no behavioural defect here; the need is readability. A reader has to look at two lines to see that nothing happens between computing the value and returning it. In a file with this many near-identical methods, that doubles the surface to scan. The same habit appears in sibling files too: the getJavaException overrides and the pop* helpers on the interpreter stack. So I am treating this as one consistent cleanup rather than a change to a single file.

The direct approach is to fold each local into its return statement. I considered going further, for example turning the constants into expression-bodied members or collapsing the twelve IF* methods into one generic helper. I'm not doing either here. They are public virtual methods that callers, and possibly subclasses, depend on by name. Restructuring them is a separate decision with a larger review cost. Keeping each method's signature and body shape, minus the temporary, makes the change easy to verify mechanically.

The edge I care about is evaluation order and side effects. In the branch helpers, the append to myInstructionList and the assignment to myInstructionHandle must still happen before addObject runs. Only the final two lines collapse, so that order holds. In the IF* methods the instruction local is itself named ret. It stays, because it is used twice: for the append and for addObject. Only objId goes away. The casts in StringArray, TypeArray, getLocalVariableGen and getInstructionHandle still throw InvalidCastException on a wrong id, just from the return expression now. getNextInstructionHandle still stores a null Next when called at the list end. In popFloatValue and the interpreter's other pop helpers, the decrement of stackPointer happens exactly once, whether it sits in a local's initializer or in the return expression. In popFloatValue the decrement comes before the type checks, so it is unaffected. I should also keep the explanatory comments, such as the one about failing when no method is open, above the now-shorter bodies.

Nothing outside these method bodies needs to change: no signatures, no access modifiers, no callers. The other files get the same treatment, and I should check that every collapsed local there was likewise used only once before the return. A couple of places, such as the double branch in popFloatValue, keep their local because they convert it afterward.

For tests, the existing suite should pass untouched, and that is the main evidence. If I add anything, it should pin the observable values. Each Const_TYPE_* and Const_ACC_* method should return its documented number or ACC_ constant. A branch helper should return an id that resolves back to an instruction of the right opcode. The constant-pool wrappers should return the same index on a repeated add of the same value.